When error reports are switched on, a scan writes only the "Failed Items" CSV. The other reports (all files, all folders, duplicates, pending items) never appear, even though the settings for FAT32, NTFS and orphan reports are enabled. Each report should be written under the reports folder, with a header and one row per item found. The report path should also work on systems whose directory separator is not a backslash.

Right now the reader sizes `_csvWriter` to a single slot. The report setup only creates index 0, the Failed Items writer, and builds its path from `FAT16Reader.AllCSVReportDirectoryPath` exactly as given. Any code that tries to log files or folders to another report has no writer to use. The other readers share the same flaw. The `CSVFiles` enum comment even says so: it calls Failed Items "the only report the reader's one-writer array holds". The fix is to make the array large enough for every report and open one writer per slot. I will reorder the enum so its values run FailedItems, AllFiles, AllFolders, DuplicateFiles, DuplicateFolders, PendingFiles and then pending folders. That keeps the numbers in step with the array index.

For the path, I build a common prefix once. Backslashes become `Path.DirectorySeparatorChar`, followed by the date, the partition label and " - Scan Report(". Index 0 keeps "Failed Items)". From index 1 on, I loop up to `_csvWriter.Length` and name each file by casting the index to `ConfigurationSettings.ReportIndex`. That enum's names need a check so they give good file names.

Each reader has to make this change, and the reset code that sets `_csvWriter` back also needs the new size. One reader uses 8 slots, so its index range needs a look.

A test should run a normal scan on FAT32 and on NTFS with the report settings on. It should check that every CSV under Reports has the "Name , Path , Message" header, followed by one row for each folder and each file the scan raised.